The code is cluttered with compiler warnings and noise: redundant casts, an unneeded verbatim-string prefix, and local variables that are assigned but never used. The cleanup should remove them so the build is quieter and real warnings stand out. Behaviour must not change.

In this file, the window title is built as "FontFactory -- " + @path. The @ on an identifier only lets a keyword be used as a name, and path is not a keyword, so it does nothing and reads as if it were a verbatim string. ConvertFntToFnx fetches MainProgram.myFontFactory and its theFont into locals that nothing in the method reads afterwards, which probably triggers an unused-variable warning. I plan to drop the prefix and both locals rather than suppress the warnings, because nothing depends on them. I still need to confirm that the rest of the method really never refers to them.

The same sweep covers other files. Casts from char to int, or from float to double, are implicit widenings. In Fill there is an unused cross variable, and the KeyPress handler has an unused key local. One place needs care: 1.0/(float)n becomes 1.0/n. Because 1.0 is a double, the division stays floating-point, and for these small step counts the result should probably be unchanged. Existing output tests for the fnx conversion and the glyph widths should still pass unchanged.